The driver form's code carries noise that makes it harder to read than it needs to be. The image-to-bytes helper keeps a buffer variable that is only ever null. The save and delete handlers store the row count from ExecuteNonQuery in a throwaway local before testing it. The random picture file name uses an upper bound written in hexadecimal, so its size is not obvious. I'd like these spots cleaned up so the intent reads directly. Nothing a user sees should change: the same messages, the same database writes and the same range of file names.

ConvertImageToByteArray declares `buffer` as null up front and never assigns it. The try block does its work inside a `using` over a MemoryStream. The catch block swallows the exception. After both, the method returns `buffer`. So the only path that reaches that final return comes out of the catch, and the value is always null. Returning null directly says that plainly and lets the dead local go.

The save handler declares `num = 0` near the top and assigns it only to test it once, against `> 0`. The delete handler has its own `int num` used the same way. In both places I can put `command.ExecuteNonQuery() > 0` straight into the `if`. The call still runs exactly once, and the success message still depends on at least one affected row. Any else branch that follows, which probably shows an error message, keeps working as before. I'm not rewriting the long validation condition or the connection handling. That would be a larger change with real behavioural risk, and this pass is only about readability.

In the picture upload, `random.Next(1, 0x186a0)` becomes `random.Next(1, 100000)`. Those are the same value, so the upper bound stays exclusive and the range of generated names is unchanged. I'm leaving the `"." + Path.GetExtension(...)` concatenation alone. GetExtension already includes a dot, so names probably end up with two, but changing that would alter file names on disk and is a separate decision.

No other files need to change. A test, or a careful manual check, should confirm these points:
- A complete driver record still inserts and shows the success message.
- Deleting a selected row still removes it and confirms.
- An image still converts to bytes as before.
- A failing conversion still yields null.
- Uploaded pictures still land in the same folder with names in the same numeric range.